The Android GPS provider code spells out full namespace paths for types that resolve without them, such as the HUD alert helper and the nested Java location provider. This makes the code noisy and inconsistent with the rest of the Droid project. I want the references to use short type names, with behaviour left unchanged.

Right now the GPS-disabled paths in this file call RideShare.Core.HUDControls.Instance.ShowAlertWithButton with the full namespace, and they do it twice in the same way. The javaGPSProvider field is declared as DroidGPSProvider.DroidGPSJavaProvider. Other parts of the file and parts of the rest of the Droid project already refer to HUDControls and similar types by their short names, so these long forms are just noise. My plan is to shorten them to HUDControls and DroidGPSJavaProvider, and I am doing the same cleanup in the sibling fragments and the HUD controls class.

Before I shorten anything, I need to confirm that the names still resolve to the same types. HUDControls has to come from a using directive for RideShare.Core, or from a type of that name in RideShare.Droid that is the right one. I also need to check that a type named HUDControls in RideShare.Droid does not shadow the Core one or cause an ambiguity. For DroidGPSJavaProvider, the short name only binds if the field sits inside DroidGPSProvider or the type is otherwise reachable, so I will check where that field lives. There is no runtime behaviour to test. A clean build shows the names still resolve, and the alert should still appear when location services are off.